The Load handler of the Pre_TargetVauleList form is named CB_OutputInput_Load, a name that suggests a different screen. Anyone tracing how this form sets its server query and update operation codes is misled. The handler should carry this form's own name, with behaviour unchanged.

Right now the designer wires this.Load to CB_OutputInput_Load, and that method sets ServerQueryOperationObjectCode to "Pre_TargetVaule_QueryAll" and ServerUpdateOperationObjectCode to "Pre_TargetVaule_Update". So the form's startup logic sits under a name that has nothing to do with Pre_TargetVauleList. It was probably copied from another form and never renamed. The mismatch makes searches for CB_OutputInput misleading, and it invites someone to "fix" the wrong file. The other handler on the same form, Pre_TargetVauleList_InputTextTextChangedLeave, already follows the FormName_Event convention.

I'm renaming the method to Pre_TargetVauleList_Load and updating the designer subscription at the same moment, so the event stays bound. I'm keeping the existing "Vaule" spelling to match the form and operation codes rather than widening the change. The method is private, but I'll still grep for any other reference to CB_OutputInput_Load in this class before renaming. A check should confirm that opening the form still sets both operation codes, and that a user without edit rights still gets a read-only grid.